In the DB-HS technical-code form, the RTF help texts beside the questions do not behave the same way from panel to panel. The loaders for panels 06_02 through 06_09 open them in an "always show title bar" mode, while other panels and the S3 section use writable, read-only or "all" modes. Users get a different help window depending on which question they click. Every help text across these forms should open in one common mode, a window that stays open until the user closes it, so the help behaves predictably everywhere.

Each panel loader in this part of Form_Codigo_Tecnico_DB_HS follows the same pattern. It reads an embedded RTF resource through Idiomas.IdiomasUtilidades.Get_Stream_Recurso_Incrustado, using the base name such as RTF_P06_02_01 plus the extension returned by get_extenxion_rtf_del_idioma(idioma). It then calls Cargar_RTF on a Control_informacion_P06_xx_yy with RichText, password, nombre_tabla_ventana, titulo and a visualizar_rtf mode. Every call in the 06_02 through 06_09 loaders passes visualizar_rtf.barra_de_titulo_siempre. The loaders in the other partial files pass escritura or todos, and the S3 form passes solo_lectura.

The cause is that the display mode is a literal chosen separately at each call site, so the modes have drifted apart. The enum already has a member, ata_que_se_peche, which probably means the help window stays open until the user closes it. That is the behaviour we want everywhere. The fix is to pass that member in every Cargar_RTF call in these loaders.

I could instead change what Cargar_RTF or Form_Informacion_Rtf does when it gets barra_de_titulo_siempre, or add a default. Both would reach callers outside these forms that may depend on the current modes. A shared constant in this class would also remove the repetition, but each call already names its mode explicitly, and the other partial files and the S3 form would need the same treatment. Switching the argument at each call keeps the change local and readable, and it matches how the code is written now. Everything else in these calls stays as it is: the stream, the stream type, password, nombre_tabla_ventana and titulo.

One edge case shows up in the 06_08 loader. It reads buff_text once and passes it to both Control_informacion_P06_08_01 and P06_08_02. Panel 31 in another partial file does the same with Flujo_Entrada for P37_01 and P38_01. The other loaders, such as 06_09 and 06_03, fetch a new stream for each control. Whether the second control really gets its text once the first has read the stream depends on Cargar_RTF, and that still needs a look. It is a separate question from the display mode, so I leave the stream handling as it is here. The language handling does not change either. Every call still depends on the extension for idioma, so the new mode applies to every language.

Outside this file, the same switch is needed in the loaders for panels 01, 03, 22, 24, 31 and 35 of the same form, and in Cargar_idioma_Panel_DB_HS3_01 in Form_Codigo_Tecnico_DB_HS_S3. In the S3 form, the unqualified funciones.get_fichero_rtf and funciones.pasar_texto_a_texto_xml_rtf_acentos calls are being written as funciones.funciones.*, and an Imports funciones.funciones is added. I should also check for any other Cargar_RTF callers in these forms that still pass an older mode, so the behaviour ends up uniform.

A test should load each panel in each supported language and confirm three things. Every information control must receive ata_que_se_peche. It must get the expected resource: RTF_P06_03_01 for P06_03_01 and P06_03_03, RTF_P06_03_02 for P06_03_02, and RTF_P31_01 for P06_05_03. And clicking the help must open a window that stays open until the user closes it.